On this transaction voucher form, the Search and Print/Preview commands do nothing useful today. Users cannot look up an existing transaction from a list and open it, and they cannot print or preview the voucher they are viewing. Also, under Mono, loading a found transaction leaves the Book and Head combo boxes unselected, so the form looks half-filled. The form should offer a search dialog that opens the chosen transaction, and printing or previewing of the current voucher that respects the user's print privilege. Both combos should also select correctly under Mono.

FindDetails loads a transaction head into boHead and pushes its fields onto the controls. That includes setting cboBooks.SelectedValue and cboHeads.SelectedValue straight from boHead.LedgerNumberBook and LedgerNumberHead. The lists behind those combos probably carry LedgerNumber as int, while the BO properties are probably long. The .NET runtime tolerates that mismatch, but Mono compares the boxed values strictly, so no item matches and nothing gets selected. I'll cast both values to int at the point of assignment and leave a short comment saying why. Changing the BO type would spread well beyond this form.

For searching, the form should override SearchDetails. It builds TransTools.UIL.frmSearchTransaction around boHead and hands it blMain.SearchDetails through the ShowTransListing delegate, so the listing comes from the same business layer the form already uses. Then it shows the dialog modally. If the dialog returns a non-zero lngHeadNumber, it calls FindDetails, so opening a transaction follows the exact path as a normal find. A zero means the user cancelled and nothing happens. The dialog is disposed whether or not an exception occurs, and errors show in a "Search" message box, matching the existing "Find" handling.

PrintDetails(bool Preview) first checks blMain.PrivilegeValidation against ePrivileges.Print. If that fails, it shows the error name and message from blMain.objErr and stops. A direct print asks "Print the voucher?" first and returns on No. A preview skips the question and opens as a child of MdiParent, which is why EAPrintReceipt.frmMdiParent is set before printing. The BOPrintDocument carries intTransType, boHead.TransHeadNumber, the preview flag and the VoucherPrint.rdlc path under the startup folder. I still need to confirm that the report file ships in a Reports folder next to the executable. I should also check how that backslash path behaves under Mono on non-Windows hosts.

Tests should cover these points:
- With long ledger numbers, both combos select under Mono.
- Cancelling the search leaves the form unchanged.
- A user without the print privilege sees the message and gets no output.
- Answering No to the print prompt prints nothing, while a preview never shows the prompt.